In the test helper, switching phones does not reliably reopen the phone's own database. When a phone is taken up again, its app directory can hold more than one .sqlite file, including ones the app's last writes left there. The helper may then open the wrong file. Tests need each phone to come back to exactly the database it had open when it was put aside.

Today SwitchPhone moves the current app directory aside under a name suffixed with the phone being put aside. It moves the taken-up phone's directory back into place, if there is one. Then it opens whatever Directory.GetFiles returns first for "*.sqlite", falling back to "<takeUp>.sqlite". The order of GetFiles is not guaranteed, and the app can leave other sqlite files beside the real one. So "first file found" is a guess, and when the guess is wrong the tests on the second phone see the wrong state. A better pattern or ordering would still be a guess. Instead I remember the path that Open actually used, keep it per phone when that phone is put aside, and reuse it on take-up. The path stays valid because the directory is moved back to the same AppDirectory location.

A phone that was never put aside has no entry, so it keeps the default "<takeUp>.sqlite" fallback. If no database was open before the first switch, the stored value is null, which also falls back. Dropping the System.Linq import means I still need to check that nothing else in the file uses LINQ. A test should switch between two phones, leave an extra sqlite file in one phone's directory, switch back, and check that each phone sees its own data.